The application-title member on CToolDetails is spelled `ToolTile`, a typo. Every window and message box that reads it carries the misspelling, which makes the code harder to read and search. It should be named `ToolTitle` everywhere, and the shown titles should stay as they are.

The DateRangeDialog constructor sets its window Title from CToolDetails.ToolTile. The "Please select start date and end date." prompt in Ok_Click uses the same member as its MessageBox caption. The name is simply a misspelling of "Title." I'm renaming the member itself to ToolTitle. Adding a correctly spelled alias next to the old name would leave two names for one thing. Once the declaration is renamed, every reference has to move with it or the build breaks. That covers the main window's Title and its message boxes, the licence dialog's prompts, and the view model's error boxes, which reach it as ToolDetails.CToolDetails.ToolTitle. Other files probably reference it too, so I'll search the whole solution, including any XAML bindings, for leftover "ToolTile" uses.

The renamed member should still hold the same value, so window and message box captions look unchanged. The date check in Ok_Click is left alone. A test only needs to confirm that the solution builds and that DateRangeDialog's Title still equals CToolDetails.ToolTitle.